Tidy up the weather-fetching code so it reads consistently with the rest of the project. In places it uses fully qualified type names where the short names already work, and it keeps a temporary that is used only once. Behaviour must not change. The aim is simply less noise for whoever maintains it next.

FetchWeatherAsync declares its return type as System.Threading.Tasks.Task<WeatherSnapshot> and sets FetchedAt from System.DateTime.Now. The short names probably resolve already through the file's using directives, but that still needs a check before I shorten them. In the weekly-temperature block, tempsMax from the first area goes into tMaxRaw, which is then cast with as JArray and never used again. tempsMin is handled in one expression, so the two reads don't match.

I'll shorten the names to Task and DateTime, and fold tMaxRaw into a single as JArray expression like tMin. The null-conditional chain on areas and the first-area choice stay exactly as they are. That keeps the null case the same: a missing area or key still gives a null tMax. The same kind of cleanup is happening elsewhere in the project, so this brings the file into line. No new test is needed. Existing forecast parsing should produce the same WeatherSnapshot, and a build confirms the short names resolve.